Today only probe libraries and workspaces can be moved to a new folder and saved there. Any other configuration element, such as a project or hole, cannot be relocated the same way. Every configuration type should support "save to a new folder" with the same behaviour. The folder path should also be settable only through that operation, so callers cannot leave it inconsistent.

Right now the base configuration class exposes FullPath with a protected setter and a protected static ToFolder helper. ProbeLibConfig and WorkspaceConfig each carry an identical saveAsNewConfiguration(folder) that sets FullPath to ToFolder(folder) and then calls save(). Other subclasses probably have no way to be relocated. I want to move that one method into the base class. Then every element gets the behaviour, and the two copies in the library and workspace classes go away. Once the only writer of FullPath outside construction is the base class itself, I can make the setter and ToFolder private. That stops subclasses from poking at the path. I still need to check whether any subclass or constructor elsewhere assigns FullPath or calls ToFolder, because those would break.

The live-readings model also relies on a library's folder path, which it builds itself. Instead of appending a separator to the raw parent path, it can keep the loaded ProbeLibConfig and read its FullPath. It can then fetch the probe through the library rather than by string concatenation. Edge cases for ToFolder: an empty folder stays empty, and trailing slashes or backslashes collapse to exactly one separator. A test should pin that down, and should check that save lands in the new folder.